The DownloadResult enum's members have been renamed, so this audio download routine no longer compiles. It still uses NoDatafound for the initial "nothing found" result and Success for a finished conversion. It should report outcomes under the new names, NOTHING and OK, with the same meaning as before, so callers that check the result keep working.

This routine first sets Result to a DownloadInfo with NoDatafound and an empty Name. It then runs a separate VideoDownloader for the same YouTubeID and folder. Only if that downloader's result is Success does it go on to read the bitrate, produce the output file, and set Result to Success with the folder plus the output file name. Any exception that reaches the outer catch, rather than the empty inner one, is only written to the console, so Result keeps its initial value. The enum values are now NOTHING and OK, and the video downloader already sets its own Result with those names. This file has to follow, or it will not build.

The mapping is one to one: NoDatafound becomes NOTHING and Success becomes OK. No control flow or message changes. I also update the comment in the catch block so it names NOTHING. The check on video.Result.Result has to compare against OK, because that is what VideoDownloader now sets on success. Other places that switch on or compare DownloadResult probably need the same rename, and I should search for them. A test should check that a failed or missing video leaves Result at NOTHING with an empty Name, and that a successful run reports OK with the full output path.